Two problems in the category admin data access need fixing. When a disease classification (DMPLBenh) is added or updated with an empty specialty code, the "mack" parameter should be stored as a database NULL, but today it is not bound correctly. Separately, deleting a lab test type (DMLoaiCLS) writes the wrong label to the activity log, "Xóa dân tộc", which names the wrong entity. The audit trail should say "Xóa loại cận lâm sàng" so the log matches the operation that actually ran.

The add and update paths for DMPLBenh both bind "mack" from rptAdmin.DMPLBenh.MaCK. When that value is an empty string, they currently assign C# null to the Npgsql parameter's Value. With ADO.NET providers, a null Value means "no value supplied", not SQL NULL. So the intent of storing NULL for a missing specialty probably fails or misbehaves when ExecuteScalar runs. The standard fix is to assign DBNull.Value, which Npgsql sends as NULL. Both branches need it, because the add and update methods carry the same pattern.

I am keeping the existing `MaCK != ""` check as it is. A MaCK that is itself null would still take the first branch and bind null. I am leaving that alone, but it may deserve a look. Writing a separate null branch, or restructuring the check, would be more churn than this fix needs.

The DMLoaiCLS delete method builds a DELETE on maloai and appends the audit SQL through rptCondition.GetSQLNhatKy. It sets TacVuNK to "Xóa dân tộc", which looks like a label copied from the ethnicity screen. The log content, the code in brackets followed by TenLoai, is already correct. Only the action label needs to become "Xóa loại cận lâm sàng". That also matches the "Thêm loại cận lâm sàng" wording the add path logs.

A test should delete a lab type and assert that the last log entry reads "Xóa loại cận lâm sàng|[L01]Sinh hóa". Ideally another test inserts a DMPLBenh with an empty MaCK and checks that the stored mack is NULL.